The XCP predefined DAQ list export, which writes each signal's `odt_num` and `odt_pos`, uses meaningless local names such as `num`, `num2` and `num3`. That makes the ODT search and position arithmetic hard to read, review or safely change. I want descriptive names that say what each value is, with exactly the same exported output.

For a predefined DAQ list, the code walks every ODT in `OdtList`. It resets a running position to 0 for each ODT and checks each entry against the signal's `Address` and `AddressExt`. On a match it records the ODT's `Number` and stops. Otherwise it adds the entry's `Size` to the position, then adds the position modulo `GranularityOdtEntrySizeDaq`. Both values start at -1, so an empty list leaves both at -1. A signal that is never found leaves the number at -1 and the position at whatever the last ODT accumulated. The names `num`, `num2` and `num3` hide all of this.

I'm renaming them to `odtNumber`, `odtPosition` and `granularityRemainder`, after the parameters they feed and the operation that produces the third. I'm touching nothing else: the initial values, the loop structure, the break conditions and the arithmetic all stay as they are. This is a readability change, and mixing a behavioural change into it would make review harder. Other exporters in the same namespace are probably getting the same kind of cleanup, such as the FlexRay baud-rate prescaler variable and the video device casts. A test should confirm that `odt_num` and `odt_pos` come out identical for a matched signal, an unmatched signal and an empty ODT list.